Two things can break module loading. First, one plug-in DLL whose types cannot all be loaded throws during the general-module scan, which stops loading and should not. Second, the periodic refresh reloads the module list from a timer thread and touches UI-owned state off the UI thread. If that reload throws, the timer never restarts and automatic refreshing silently stops. Both should fail gracefully.

In the general-module scan, each assembly is loaded with its own catch that logs and continues. The call to a.GetTypes() has no such guard, though. A ReflectionTypeLoadException, probably from a missing dependency, escapes the loop and aborts the whole scan. I'll wrap GetTypes in a try/catch for that exception, log it with the same Czech message and the same format as the existing load failure, and continue with the next file. I could keep the types that did load via RTLe.Types, but skipping the broken library outright matches how a failed load is already handled.

In the timer handler, the code marks modules invalid and then calls NactiSeznamModulu directly. The comment itself says this runs on the timer thread. After that comes the sender Timer's Start, so any exception means the timer is never restarted. I'll move the reload onto the UI thread with mainForm.Invoke and put Start in a finally block so the timer restarts either way. Invoke blocks until the reload finishes, which keeps the reload from overlapping the next tick. An exception from the reload still propagates after Start, because the finally does not swallow it. Tests should check that a bad DLL is logged and skipped, and that the timer restarts after a failing reload.